On a ColorSpace, assigning null to WhitePoint or BlackPoint clears the stored entry but keeps the previously cached point object hooked up. Reads can then return the old point, and editing that old object can write back into the colour space. Clearing should fully detach it.

Today each setter only touches the cached mWhitePoint or mBlackPoint inside its outer branch. There it unhooks the change handler with SetOnChangeHandler(null, null) and nulls the field. When the incoming value falls into the other branch, probably null, the info entry is still rewritten. The three-component check covers that: anything else, null included, writes an empty array. The cached object stays alive, though, with its handler still wired to this colour space. A later getter probably hands back that stale point instead of re-reading the cleared entry. Mutating it would push old values back into the dictionary.

The fix is to do the same detach-and-null in the missing branch. I reuse the existing pattern rather than adding a shared helper, so each setter stays self-contained. The sibling ColorSpace classes in the ABCpdf10, 13 and 14 object namespaces have the same gap and need the matching change.

A test should assign a three-component point, read it back so it is cached, then assign null. It should check that the getter no longer returns the old object, and that editing the old object leaves WhitePoint and BlackPoint unchanged.